When the internal asset storage directory is missing but an external one exists, storage-path selection fails instead of switching to the external directory. A missing internal directory should simply mean the external directory is used, so asset loading keeps working on first run or after the internal folder is cleared.

Right now, when the internal directory (dirIn, built from _storagePath) differs from the external one (dirEx) and dirEx exists, the code calls dirIn.GetFiles() and compares file counts and LastWriteTime against dirEx. If dirIn does not exist, GetFiles throws, probably a DirectoryNotFoundException, before any decision is made. Even if the comparison could run, the branch would then call Directory.Delete on a directory that isn't there. So the missing-internal case needs its own branch ahead of the comparison.

I'll check dirIn.Exists first. If it is false, I point _storagePath at dirEx.FullName and skip both the comparison and the delete. Otherwise the existing logic runs as before. I'm not creating the internal directory or copying anything, because the external copy is already usable. A test should cover three cases: internal missing with external present, which must select external without throwing; internal present with fewer files or an older write time, which must still switch paths and delete the internal directory; and the same full path for both, which is left alone.